When an institutional MIS download returns no records, for example when no split instruction is held, the report file is never closed and the Submit button stays disabled. An empty report should finish normally. The file should hold just the header, and the reply should say zero records were written.

Today the writer loops only act once trdCount > 0. They close the file only when MemoryManager.TotaltrdCount is non-zero and equals trdCount. The request resets TotaltrdCount to 0 before it starts. So zero has two meanings: "not announced yet" and "the report is empty." Because of that, an empty download can never complete. The loop keeps polling and the file stays open. I'll have the request reset the total to -1 instead, so -1 means "not announced." Both writers (the detailed-trade one and the EINSTMISUMS one) then only need to check that the total has been announced (>= 0) and that it equals trdCount. I won't special-case an empty report in the writers, because keeping a single rule for both cases is simpler. I should check that nothing else reads TotaltrdCount as a count before the announcement, where a -1 would cause trouble.

The test extends the existing split test. With SplitChecked set, it saves a report that has no splits. It then waits until ReplyTextMsg contains "Records written : 0" and IsEnabledSubmit is true. Finally it checks that the file holds exactly one line, the SplitInstructionID header.